Loading transaction-type data (`CarregaDadosTransacao`) is being extended with a second behaviour option. The two places in this parts module that read transaction data to determine valuation must keep today's behaviour and not pick up the new option by accident.

This module calls `new FatTipoTransacaoModulo().CarregaDadosTransacao(...)` in two places. One call takes the filter's `TipoTransacao`. The other takes `request.DadosAdicionais.TipoTransacao`. Both read back `Valorizacao`, defaulting to "P" when it is null. The loader is probably gaining a boolean parameter that changes what it loads or how it behaves, which is likely why other files change too. These callers only need the valuation field. I'll pass `false` explicitly at each call so they clearly keep the old path. Relying on a default value would leave it unclear which behaviour they get.

I still need to check what `true` means in the loader. I also need to find every other caller so none is left ambiguous or fails to compile. A test should pin that both flows produce the same `valorizacao` as before, including the "P" fallback when `Valorizacao` is null. The second call site also null-checks `dadosTransacao` with `?.`, while the first does not. I'll leave that difference as it is.